When an equipment config lists the same type twice, or repeats a type already loaded from an earlier config, loading stops at the repeat and every equipment after it is silently dropped. A repeated type should take the later entry, and the equipments that follow it should still load.

Right now the config loader fills labObjIntros with Add, keyed on equipment.Type, and skips entries whose type is empty. When a type is already in the dictionary, Add throws. The surrounding catch then ends the whole loop, so one duplicate costs every equipment listed after it. The same thing happens across loads, because a type registered by an earlier LoadConfig counts as a duplicate too. I'll use the indexer instead, so the later entry overwrites the earlier one. A silent first-wins check would keep stale data when a later config is meant to override. Throwing or logging would still lose the rest of the list unless the catch is also reworked.

The test should load a second config into the existing config object. It should list type 9001 twice with different names and then 9002. The test should assert that 9001 ends up with the later name, 电池组, and that 9002, which comes after the duplicate, is present as 灯泡. Types loaded by the earlier config stay reachable under the same key.